The schema migration for the switchable-socket action uses throwaway local names (`v`, `v1`, `v2`). A reader cannot tell what each one holds without tracing the calls. This is part of a wider cleanup that gives such placeholder variables meaningful names. What's wanted: the migration reads clearly, saying it checks whether the State column was just created and then migrates every existing action. Behaviour must not change.

`MigrateSchema` first ensures the SerialNumber column exists. It then calls `CreateIfNotExists` for the State column on ActionSwitchableSocket and keeps the boolean result in `v`. If that result is false, it returns early. Otherwise it loads every ActionSwitchableSocket through `GetAllInstances` into `v1` and calls `MigrateState(pSession)` on each element `v2`. I read the boolean as "the State column was newly created", so the per-instance state migration runs only once. That reading is probably right, but I still need to confirm it against the `CreateIfNotExists` implementation.

The fix is purely a rename, matching the descriptive names used elsewhere in the cleanup. I'm choosing `vStateColumnCreated` for the flag and `vActions`/`vAction` for the collection and loop variable. The `v` prefix matches this file's existing `p`-prefix parameter convention, so I keep it. I won't restructure into an `if (!…)` form or collapse the loop into LINQ, even though that would be tidy, because the goal is readability without touching control flow. The call order, the early return and the `== false` comparison all stay as they are. No other code depends on these locals. Both migration cases should still behave as before: one where the column is created and each action is migrated, and one where the column is already present and nothing is touched.